The rig first-section page of the new well wizard creates its 128-pixel image list, and the wizard's undo tooltip, without tying them to any owning container. Nothing disposes them when the page or form goes away, so their resources linger. Both should be released along with the control that owns them.

In InitializeComponent for navItem_nww_Rig_FirstSection, imageList_128 is built with the parameterless ImageList constructor, and nothing registers it for disposal. A designer-style Dispose override normally disposes the components container, but here that container is never populated, so the image list's native handles are probably left for the finalizer. The fix is to create this.components as a new Container first and pass it to the ImageList constructor, so the control's disposal cascades to the image list. I still need to confirm that a components field exists and that Dispose actually calls components.Dispose(). If it does not, that has to be added.

The same pattern shows up where the wizard builds UndoToolTip: a ToolTip created with no container. I'll pass the owning components container there too. That container has to be non-null at that point. If it isn't, the ToolTip constructor throws. A test should dispose the page and form and check that the image list and tooltip are disposed with them.